Two readings from the board are misleading. On the 6610 APJP2BB30 device, active and reactive power come back as large positive numbers when the board reports negative (reverse) flow, because the raw 24-bit values are not treated as signed. Also, the code loader's init claims success on a closed link even though none of its writes reach the board. Power readings should carry their sign, and the init should report failure when its writes fail.

Right now the 6610 device treats T and PF as signed 24-bit quantities, but P and Q use the raw register value as unsigned before dividing. A P register holding 0x800000 therefore reads as 0x800000/1000, about +8388.6, and a Q register holding 0xF85EE0 comes out as a large positive number, not -500.0. That breaks any reverse-power case. I will sign-extend P and Q the same way T and PF already are, inside the P and Q conversions, and leave the shared register read alone so other quantities keep their current conversion. The divisors stay as they are: fixed 1000 for P when the scale register holds 7, and Q dividing by 1000 as the 500000-to-500 case implies. 0x800000 is the edge worth testing because it is the most negative 24-bit value and should give -0x800000/1000. 0xF85EE0 checks an ordinary negative value, and it should give exactly -500.0.

CodeLoaderInit currently seems to ignore the return values of the register writes it issues. After Disconnect, every write fails, yet it still returns true. It should combine those results and return false once any write fails. The test should connect, confirm that init succeeds and that register 0x30 reads back 0x111111, then disconnect and assert that init now returns false. The existing positive-value assertions for V, I, P(0) and S should keep passing unchanged.